The short overloads of Sphere, Cylinder, Torus and Frustrum each write the segment count as a literal 32. The default tessellation is therefore repeated in several places and cannot be tuned in one spot. I want these convenience overloads to share one common default resolution. Adjusting mesh density for simple primitives should be a single, consistent setting that stays in sync across all shapes.

Each short overload delegates to its full overload with hard-coded arguments. Sphere(radius) passes 32 and 32 for its two segment counts plus material 0. Cylinder(radius, height) passes 32 segments and zero for all three material IDs. Torus(radius1, radius2) passes 32 and 32, and Frustrum passes 32 with zero materials. The number 32 therefore appears six times across four methods, and someone tweaking resolution could easily update one shape and miss the others. I will have these overloads refer to a single DefaultNumberOfSegments instead of the literal. Because no other code file changes alongside this one, that member probably already exists in the class or nearby, and I still need to check that it exists and what value it holds. If it isn't 32, the default meshes will change density, which is a behavior change worth calling out.

I am deliberately not adding separate defaults per shape or per axis. Sphere and Torus use the same value on both axes today, so one shared setting matches current behavior. The material ID defaults of 0 stay literal, since they aren't part of the problem. The full overloads that take explicit segment counts are unaffected. A test should call each short overload and confirm the generated vertex or face count equals what the full overload produces when given DefaultNumberOfSegments explicitly.